The aggregating position observers, and the tick-size observer, cannot be treated as unsubscribable alongside other observers, so they cannot be detached through the common unsubscribe mechanism. I want them to take part in it. Separately, references to OrderSide in these files should resolve unambiguously to the adapter contract's type.

AggregatingPositionObserver today implements only IObserver<PositionData>. It holds a list of IObserver<CompositePositionData> and a CompositeObserverStateProvider, and presents one position built from one or more underlying subscriptions. Code that unsubscribes through IUnsubscribable cannot treat it that way. PositionQuantityDataObserver and TickSizeObserver have the same gap. I add IUnsubscribable to each class declaration so they can be handled uniformly. I still need to check what the interface actually requires.

The plain OrderSide name is probably becoming ambiguous now that another namespace in scope defines a type with that name. Rather than fully qualifying every use, I add a using alias that pins OrderSide to QUAREVIA.Market.Service.OrdPosTrkAdapterContract.OrderSide, and I do the same in the sibling files. A test should check that unsubscribing stops further publications to the position observers and that a second unsubscribe does not fail.